FileStreamWithBackup is not safe when one thread writes while another flushes. A log writer that flushes from a separate thread can hit a flush in the middle of a write or a backup rotation. Flushing should be serialized with writes so that concurrent Flush and Write calls stay consistent.

FileStreamWithBackup's Flush currently calls stream.Flush() on the underlying stream with no synchronization. The writes probably serialize on the instance, and when the size limit is crossed they close and rotate the file into .1/.2 backups and open a new one. So a Flush on another thread can land on a stream being swapped or already disposed, or race a half-done write. The fix is to wrap the Flush body in lock (this). That is the same monitor the write path probably takes, and reusing it makes the rotation and the flush mutually exclusive without adding a second lock object. I still need to confirm the write and rotation code really locks on this, or the new lock guards nothing.

For the test I reuse the existing rotation test, opening the file in FileMode.Append with limits 1 and 2. A background thread writes twenty 600 KB blocks, enough to force several rotations, while the main thread calls Flush in a tight loop until that thread ends. The test should pin down that this completes without throwing and that disposal still works afterward.